The conversation condition checker builds the list of links coming out of the In Entries twice: once to check that any exist, and again to resolve them into dialogue entries. Both should work from one set of links so the logic stays in one place.

Right now the method computes `links` by flattening `outgoingLinks` from `inEntries` and projecting to `destinationDialogueID`. It uses that only for the `links.Any()` emptiness check. It then re-flattens `inEntries.SelectMany(entry => entry.outgoingLinks)` from scratch to filter by `destinationConversationID == conversation.id` and resolve each link through `conversation.GetDialogueEntry`. The ID-only projection is why the second query can't reuse `links`: it needs the whole link to read the conversation ID.

I'll drop the projection so `links` holds the link objects themselves and build `entries` from `links`. The empty check keeps its meaning, since `Any()` is true on the projected sequence exactly when it is true on the links. Filtering by conversation ID and skipping null entries is unchanged, and so are both error paths. Both are lazy queries, so behaviour should be identical. A test should cover three cases: In Entries with no links hit the first error, links that only point into another conversation hit the second, and local links resolve to entries.